When I import a companion-specification nodeset into a PLC's OPC UA server interface and open it in the Simatic companion spec editor, the grid shows nothing. The ExpandCollapseServerInterfaceGrid command is also disabled, even though the interface holds the imported nodes. The editor should show the imported objects and their variables, and the grid commands should work on them, so users can inspect what they imported.

GetServerInterfaceType maps the payload's interface type name. It sends "OpcUa.ServerConfiguration" and "OpcUa.ReferenceNamespace", which are the names an imported interface carries, to ServerInterfaceTypes.NotExisting. Only "OpcUa.WelratorInterface" gets its own type. So the view treats an imported companion interface as having no interface at all and reads none of its nodes. The grid stays at 0 rows, and the part disables the expand command. The fix is to map those two names to ServerInterfaceTypes.CompanionSpecification. Missing, non-string, empty and unknown values still yield NotExisting. The doc comment has to say this too. I still need to check how the view and its row creation handle CompanionSpecification once they receive it.

The host runner job currently loads a shared CompanionSpecCommandTarget from the DLC manager. That target is not tied to the open editor, so it would probably not act on this view's grid. It should instead ask frame.View for its ICommandTarget service. The existing test currently pins the empty grid and the disabled command, so it needs to change. After import it should show one row for the Machine object. After ExpandCollapseServerInterfaceGrid returns Ok it should show two rows, adding MotorOn as a Bool variable with RD/WR access.